On the game map, the nest-cart, escort-centre and help parts never get loaded or shown. The map's setup awaits Proload and calls OnEnable for its other parts but skips these three, so their panels never work. The map should set them up like the rest.

The map world's startup awaits Proload on a fixed series of parts (ScorePart, GameModeSelectPart, CampPart and others before them). Then it calls OnEnable on each panel in turn, from Map through CampPart, EquipmentPart and TalentPart. After that it holds the loading screen for 500 ms. CartPart, GuardPart and HelpPart appear in neither series, so their assets are never preloaded and their panels never initialise. The new map test probably relies on them, since it checks that CartPart and HelpPart are present on the map.

The fix is to follow the existing pattern. Each part's Proload is awaited after CampPart's, and each OnEnable runs after TalentPart's, all before the loading-screen delay. OnEnable must come after Proload, or the panel could render before its assets are loaded.

I still need to check that these parts are registered on the map world, probably elsewhere. I also need to check that their OnEnable does not depend on a part enabled later in the sequence.

A test should start a new record and wait for the loading screen to close. It should then assert that the map contains these parts, and that nothing was logged as an error.